When the player enters the home level, the house itself does not exist as a game system. Rooms never take their starting state, nothing in them is restored from the save, and dirt and garbage never appear. On the first visit, each room should be set up from its template. On later visits, it should come back as it was saved, so that renovation and cleaning progress persists between sessions.

Right now the gameplay manager's Initialize instantiates the player from the "Player" reference and initializes it against the entity manager's PlayerController. It then enables the test configuration's items. ManualDestroy only tears down the player. Nothing owns the house's rooms. The RoomController work, with its Initialize and RestoreFromSaveModel paths, has no one to drive it. The tests also expect to reach the house through LevelManager.Instance.GameplayManager.HouseManager and call GetRoom and GetSaveData on it.

I'll expose a HouseManager property. It gets created as an empty game object with the component added, the same way other runtime-only managers are probably made here, rather than as a prefab reference. Then I call Initialize, followed by RestoreFromSaveData. That runs after the player exists and before the test items are given, so the testing setup sees a built house. RestoreFromSaveData has to cover the first visit itself by falling back to the room templates when there's no save. A room whose id has no saved model, like the renamed bathroom in the tests, should also just initialize. ManualDestroy tears the house down before the player, the reverse of creation order. Tests should pin down several things: template finishes on the first visit, dirt staying out of no-placement zones, wall holes restored onto the right walls, and the save round-tripping per room id.